In Form4, deleting a cell, undoing a row removal or cutting a row fails because the buffers those actions use are never sized. These edit operations should work from the moment the form opens, without errors.

Form4 declares DeleteCell(,) and TabUndo() without bounds. TabWytnij is probably declared the same way elsewhere in the partial class. Until something ReDims them, each is Nothing, so the first write into a restore slot, an undo row or a cut row throws. The sizes follow from what they hold. DeleteCell keeps a value, row and column in row 1. TabUndo keeps a removed row's 22 cells, then its index at 23, its kind at 24 and its colour at 25. TabWytnij holds a cut row's 22 cells.

I could give the bounds in the declarations, but I want the layout stated once, with a comment, in a single place that runs when the form is created. So I am adding a Sub New. It must call InitializeComponent first, because my constructor replaces the default one. I still need to check that the designer half does not already define Sub New. I also need to check whether any code re-dimensions TabUndo or TabWytnij with other bounds.

A test should open Form4 and confirm that DeleteCell is 2×3, TabUndo has 26 slots and TabWytnij has 22. It should then delete, undo and cut without an exception.